The hole-creation helpers in the HoleUtils module build their hole definition objects (simple, counterbore, countersink and center-drill holes) by late-bound COM activation from a ProgID string. That means every creation depends on the Holes component being registered on the machine. Nothing is type-checked at compile time, and a missing or mismatched registration only shows up as a runtime failure while the user is placing a hole. I want these helpers to create the hole objects through the project's typed reference to the Holes library, so mistakes surface at build time and creation no longer depends on registry lookup.

Right now every hole helper in HoleUtils starts by declaring a local typed as Object and filling it with CreateObject and a ProgID: "Holes.HoleSimple", "Holes.HoleCBore", "Holes.HoleCSink" or "Holes.HoleCDrill". The functions that thread through simple holes, add simple or through holes, and add counterbore, countersink and center-drill holes all do this. Every later property set or call on these objects goes through late binding. A misspelled member, a wrong argument type or a missing registration is only found when the code runs inside IronCAD.

The fix is to declare each one with New against the library's class: Holes.HoleSimple, Holes.HoleCBore, Holes.HoleCSink and Holes.HoleCDrill. I could keep CreateObject and only cast the result to the typed interface. That would bring back IntelliSense and compile checks, but activation would still go through the registry by ProgID. Using New directly is simpler and matches the intent. I leave the surrounding triPart, triHolePart and triHole* locals as Object, because they hold IronCAD-side objects that this change doesn't touch.

What else has to change: the project needs a reference to the Holes assembly or type library, so that the Holes namespace resolves. Since only this file is in scope, I still need to check the project file for that reference. Once the locals are strongly typed, every member access further down these functions is checked by the compiler. Any property name or type that late binding used to forgive will now fail to build. I have to go through the usages in each function and fix what the compiler reports. Implicit conversions matter too, especially if Option Strict is on, because assignments that late binding coerced silently may now need explicit conversions.

Edge cases: if the Holes classes are COM types imported through an interop assembly, New on a coclass wrapper still activates COM. The component then must still be registered, whether or not the types are embedded, unless the library is managed. So the gain there is mainly compile-time safety. If Holes is a managed library, the registry dependency goes away completely. I should also look at where these objects get handed back or passed to IronCAD calls that expect Object or a specific interface. Passing a typed instance where Object is expected is fine. If some code passes the hole object to an API that marshals through IDispatch, the object has to stay COM-visible.

The return values of these functions are still typed As Object, or left untyped for the CSink and CDrill ones. Callers are unaffected by the local typing change.

For testing, I want each helper to build and create its hole object without any ProgID lookup. The test should confirm that a simple, threaded simple, through simple, counterbore (blind and through), countersink (blind and through) and center-drill (blind and through) hole still get created on a part with the same diameters, tolerances and depths as before. It should also confirm the callout path in the threaded simple hole still behaves the same. A build with Option Strict would confirm that no member access is left late-bound on these locals.